The 每日提醒 (daily reminder) does not tell anyone which receivables have come due. An opening receivable (期初应收账款) whose payment date has arrived and which has not been fully collected never shows up there, so staff have to search the receivable lists by hand to find money they should be chasing. The reminder should list receivables that have reached their due date and still have an amount left to collect, showing that amount, for users with collections (收款单) rights.

Today `TodayRemindResponse` carries nothing about receivables, so no reminder tab can show them. The existing test for opening receivables only saves one through `BeginningReceivableEditForm` and checks that `BeginningReceivableListForm` lists it with a `LeftAmount` of 800. I want the reminder to be a new `IRemind` user control, built the same way as the other reminders: a grid bound to a `BindingSource`, filled in `BindData` from a new `ReceivableList` on the response, and gated on the 批发管理.收款单 privilege. That way it plugs into `TodayRemindForm`'s existing tab mechanism and needs no special handling. The server-side query that fills `ReceivableList` has to change too, and so does the Java mapping of `TodayRemindResponse`. Both still need a look.

Which receivables count is the subtle part. A receivable due today must be included, so the date comparison is inclusive, and one with nothing left to collect must be excluded. An unaudited draft should probably not be chased, so I'm changing the test to `Audit` rather than `Save`. The test should pin down that the audited opening receivable is still listed among opening receivables. It should also check that, being due today, it appears in the `ReceivableDueRemind` on the reminder's first tab page with a `LeftAmount` of 800. The 800 check moves there because the reminder is now where the outstanding amount matters.